Running the UnlockPerk console command with an unknown perk ID, such as "Nope", currently logs a raw KeyNotFoundException as an error. It should instead print a clear warning naming the unknown perk and do nothing else, so a typo no longer looks like a crash.

Right now UnlockPerk indexes TechTreeManager.GetState().PerksById[id] directly inside LogAction. When the ID is missing, the dictionary throws. The test for the debug-command sequence even expects "[Error] System.Collections.Generic.KeyNotFoundException" in the log. Unlocking content locks already handles bad input more gracefully, with "[Warning] Unknown content lock type: Nope!". The perk path should match that.

I'll check ContainsKey on PerksById at the top of UnlockPerk, log "Unknown perk: {0}!" as a warning, and return before LogAction runs. I could catch the exception or use TryGetValue inside the lambda, but an early guard keeps LogAction from running at all for bad input and mirrors the existing warning style. The test's expected log line becomes "[Warning] Unknown perk: Nope!". The expectations after it should stay as they are, including "Electronics perk unlocked", so the valid path still logs.